The color converter in Taxi.Mobile.Core.Converters has a misspelled constant name for the "светло-бежевый" (light beige) car color. The name should be spelled correctly so the code reads cleanly and searches for "beige" find it. The converter's behavior must not change.

The converter maps Russian color names to MvxColor values through string constants and a switch. The constant for "светло-бежевый" is spelled LightBiege, which is a typo for "beige". It is used in the declaration and again as a switch case label that returns MvxColor(255, 254, 182). The typo does no harm at runtime because only the string value is compared. It is still noise and makes the constant hard to find by name.

The fix is a plain rename to LightBeige at both places, with the string value and the returned color left as they are. The constant is a private const declared next to the others, and no other file changes with this, so probably nothing outside the converter refers to it. A search for LightBiege is still worth running to confirm that. A test only needs to check that "светло-бежевый" still converts to MvxColor(255, 254, 182).